Message severity names in the Obtevia messaging API use the all-caps spelling `Obtevia.Messages.Type.ERROR`, which clashes with the PascalCase naming used elsewhere in the code. The import code for IFC entities, such as IfcOccupant, IfcCrewResource and IfcInventory in both the Ifc2x3 and Ifc4 namespaces, reports parse failures with this old spelling. The severity is now called `Error`, and every call site that reports a parse failure has to use that name. Until they all do, the import code will not build. The reported messages and the import behaviour must stay exactly as they are.

This IfcOccupant importer reads each attribute with ImportIO.TryFromIfcString, or ImportIO.TrySelectFromIfcString for theActor_6. The attributes are ownerHistory_2, name_3, description_4, objectType_5, theActor_6 and predefinedType_7. When a parse fails, the importer sets valid to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, the id and the raw dataStr. It then falls back to a null Entry. Six such failure branches exist here, and all of them use the ERROR spelling.

The cause is purely a naming change on the messaging side. The severity member is now spelled Error, in PascalCase. The uppercase ERROR no longer matches what the call sites should use, so every reference to it probably fails to compile. Nothing about parsing or reporting is wrong in itself. The work is to bring the call sites in line with the new name.

I could keep the old name working, for example by giving the enum a second member named ERROR with the same value, or by adding an alias. That would spare the generated importers, but it leaves two spellings for one severity, and new code would keep picking the wrong one. The other importers in this change make the direct rename: the Ifc4 IfcOccupant, the Ifc2x3 IfcCrewResource and the Ifc2x3 IfcInventory. IfcInventory reaches the type through the shorter Messages.Type qualifier, and that gets the same rename. So I only swap the member name at each call. The message strings stay the same, the valid flag is still cleared, and the fallback values still go to the out variables, all as the unchanged lines show. IfcOccupantTypeEnum.NULL is an enum of a different kind and keeps its uppercase name. Only the message severity moves.

Edge cases are few, because this is a rename with no change to values. The numeric value behind Error is probably the same as the old ERROR, but I should check that. If anything stores the severity by number or sorts on it, a shift in value would change behaviour even though the rename looks cosmetic. If the message handler or a log formatter prints the enum name, the text in the log would change from "ERROR" to "Error". That is worth a look in the messaging code and in any tooling that filters logs by that text.

Many more generated entity importers in both schema namespaces follow this same pattern. All of them need the rename, not only the few I have open. After the rename, a search for Type.ERROR across the project should return nothing. Other severities such as warnings may also have been renamed. Their call sites would need the same treatment, and I should check which members the enum now has. If the importers come from a generator template, that template has to emit Error too, or the next regeneration will bring the old name back.

The main check is that the whole solution compiles. Beyond that, a small test should feed IfcOccupant a malformed attribute string, for instance in the ownerHistory position. It should then check that Obtevia.Messages.Handle receives the Error severity with the exact same message text, that the valid flag comes back false, and that the attribute falls back to a null Entry. A similar test for the Ifc4 importer would confirm that both schema variants still report failures the same way.